In the network receive code, the variable that holds a deserialized packet is named `packetType`, while the packet class itself has a field also called `packetType`. Checks therefore read `packetType.packetType == PacketType.Single`, which is confusing and makes it easy to mix up the packet object with its type field. The variable should have a name that says it holds the packet itself. This applies to both receive paths, the one reading the session channel and the other loop. Behaviour must not change.

In both receive paths, the result of `DeserializePacket(bytes)` goes into a local of type `Packet` named `packetType`. That local is checked for null: the first path returns and the loop continues. It is then checked against `PacketType.Single`. If it is single, it is cast to `Packet_Single` and wrapped in a new `Packet_Multiple` built from its `sendType` and its one `message`. Otherwise it is cast straight to `Packet_Multiple`. The logic is correct. The trouble is the name: the expression `packetType.packetType` reads as if it asks a type for its type. Anyone skimming the code could easily think the local is an enum and not the packet object.

I'll rename the local to `packet` in both places and update every use: the null check, the type comparison, and both `as` casts. I considered pulling the duplicated "normalize to `Packet_Multiple`" block into a helper, since the two paths are nearly identical. I'm leaving that alone and keeping this a pure rename, so the change is trivial to review and carries no risk to message handling. I also need to confirm that no other local named `packet` already exists in either scope. A clash would not compile, even in a nested scope, because C# does not let one local shadow another.

Nothing else needs to change, because the name is local to each method. No test can tell the difference, since behaviour stays exactly the same. Existing tests covering single and multiple packets through both receive paths should keep passing, and a successful build confirms that no reference was missed.